The washing and fixing tools look only at the first hit of their forward ray. The physics engine returns those hits in no guaranteed order, so when a collider lies behind the helicopter or the plate, a tool can pick that collider instead of the part in front. The soap, sponge, pressure washer, blower and pliers then miss their target at random. Each tool should act on the nearest thing under it, whatever else lies further along the ray. The tests should cover this case so the bug cannot come back unnoticed.

Today every tool calls Physics.RaycastAll forward from InteractivPoint and reads only element zero, or the first match in list order. The comments already say this: only the first hit is checked, so anything in front blocks focus. That reasoning is only sound if the list is nearest-first, and RaycastAll gives no such promise. It works today because the wash and fixing scenes usually have a single collider under the cursor. Once something sits behind the heli or the plate, the tools act on whatever the engine happens to list first. The fix is to sort the hits by distance in BaseFixingTool, SoapTool, SpongeTool, KercherTool, AirBlowerTool and MechanicHandTool, and in the test helper that picks a tk2dUIItem under the mouse.

I could switch to a single Physics.Raycast, which returns the nearest hit. But MechanicHandTool walks the whole list in places, for example while a branch is grabbed. Sorting the list with OrderBy(h => h.distance) keeps every caller the same and only fixes the order, so the "first hit" comments become true. Empty lists and null colliders still reach the existing guards, because sorting does not change the count.

The wash tests need to reproduce the bug, not just check the good path. Before each tool is pressed, I add a large BoxCollider backdrop behind the helicopter, pushed 10 units further along z under the heli's parent. Each tool's ray then hits both the target and the backdrop. The existing assertions pin down the behaviour: the branch reparents to the tip, each tool lets go once its layer is full, and the suds alpha reaches full. Any tool that still took an unsorted first hit would stall on the backdrop. The fixing test gets the same backdrop behind the plate, once, after the room settles. The Press helper needs sorted hits too, or the test itself would hit the backdrop first.